When statistics codes are built without a borrower, the suburb, ward and area fields pick up whatever values the last borrower on the same instance left behind. Unrelated records can end up with a previous borrower's location data, which distorts statistics. In this no-borrower case these three fields should always be blank.

In the branch where no borrower is supplied, borType, borGroup and borClass are already built with String.Empty. However, borSuburb, borWard and borArea are built from the suburb, ward and area variables. The comment itself admits these hold whatever the last borrower write on this instance left, or blank if none. So the result depends on call history. An earlier call with a borrower probably fills those variables, and a later call without one silently reuses them. I'll pass String.Empty for all three so they match the other borrower fields in this branch. I'll also reword the comment so it says why they are blank. Clearing the variables at the start of each call is another option, but it leaves this branch reading shared state it has no business with. Using blanks directly makes the intent plain here. locationCode, itemForm and itemStatsCode keep their existing arguments.

The other places that read or write suburb, ward and area still need a check, to see whether they carry the same stale-state problem in other paths. A test should build codes with a borrower, then build again on the same instance without one, and assert that suburb, ward and area come back empty.